On the POS receipt, the payment-methods subreport lists only the invoice's Otros rows with Clase "FP". Other Otros entries, such as a withholding like "Retefuente", never appear, so the printed receipt hides charges that belong to the invoice. The subreport should list every Otros row of the document. Its subtotal should still add up only the payment methods (Clase "FP"), so the total paid stays correct. This applies to both places where the receipt builds the payment subreport.

Right now, at both spots where the receipt builds the payment subreport, the code filters DocumentoInventario.Otros to Clase = "FP" and passes that list to GetRptFacturaFormasPagoPos5. It then computes sumTotal with the same filter and writes it into TxtSubTotal. Because the subreport and the sum share one filter, any non-FP row (for example Clase "R") is dropped from the listing along with the total. What's wanted is that the listing shows everything while the subtotal keeps meaning "amount paid".

The fix is to pass Otros itself to GetRptFacturaFormasPagoPos5 at both sites and leave the sumTotal expression exactly as it is. I won't drop the filter from the sum. Adding withholdings to the payment total would overstate what was paid. The existing test shows what goes wrong: a 1000 FP row plus a 25 "R" row must still print 1000. The comment just below the call at the first site says both the subreport and the subtotal take only FP rows, so I need to rewrite it to describe the split. The narrowing cast to RptFacturaPos8FormasPago still holds, since the builder still always builds that type. I should probably check that GetRptFacturaFormasPagoPos5 accepts Otros directly, and that the test's cast of DataSource to List(Of DocumentoOtros) still holds.

The receipt test should now assert that the subreport's DataSource contains both Efectivo and Retefuente in order, and that TxtSubTotal still reads 1000 once separators are stripped. The test also needs renaming, because "SoloFormasDePago" no longer describes the behaviour.